On the project library's serial input field, once a submit or a deselect releases the field, confirming on it with the ray again should focus it again. Users need to edit the key more than once without leaving the library.

The library build creates a "SerialInput" object with a BoxCollider, a RayInputReaction, the modified TMP input field and a TextInputController, and wires them together through Build.Set. A ray confirm binds the field: it focuses, and the rig input pauses. A submit or a deselect releases the field and resumes the rig. The ray device itself, though, probably still treats the reaction as bound. So a second confirm on the same target looks like a duplicate and is dropped, and the field never takes focus again.

RayInputReaction already has a duplicateBind option. Setting it to true on this one reaction is the narrowest fix. I would rather do that than change the device's binding logic or the controller's release path, since those affect every ray target. I'll add a short comment explaining why. The F11 library test should pin this down: after submit, and again after deselect, a new click on "SerialInput" must focus the field and pause the gaze device again.